Importing a delimited data file gives different numbers depending on the machine's regional settings: on a machine that writes decimals with a comma, values like "1.5" parse wrongly or get dropped. Also, rows with a different field count from the header load into the wrong columns. Import should be culture-independent, and malformed rows should be ignored.

Right now each row is split into values, and the parameter in timeColumnIndex is parsed with plain double.TryParse, which uses the current thread culture. Each column except the last is parsed the same way and fed into splines by column position. On a comma-decimal culture, "1.5" either fails to parse or gets read as a different number, so rows vanish or come in with wrong values. The same file should load the same everywhere, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That keeps exponents and signs, and also accepts grouped thousands such as "1,000".

The existing comment already says data rows are expected to match the header's columns, but nothing checks it. A short row could throw when timeColumnIndex is out of range, and a long one would map values to the wrong splines. So I skip any row whose columnCount differs from columnNames.Length, and I put that check before the parameter parse so the index is always valid. Tests should cover decimal-point input under a comma-decimal culture, a thousands-grouped value, and rows that are too short or too long, which must be skipped without an exception.